The financial impact title in the generated Word report does not appear. The title row is built but never shows up in its table. The table properties are also laid out in a way that does not follow the Open XML schema, so Word may flag or repair the file. The title should render, and the document should validate cleanly.

The title code builds tr_ParFinancialImpactTitle and gives it two cells: tc_TablefinancialImpact_Stylecell_col1 and tc_Tablefinancial_Impactcell_Condition_1. The row never goes into t_TableFinancialImpactTitle, though. That table is then appended to r_ParFinancialImpactTitle with no rows, so the title is missing. The fix is to append the row to the table before the table is attached.

The table properties block has a second problem. TableLook and TableLayout are constructed as children of TableBorders, next to the border elements. The schema puts them directly under the table properties element, after the borders. It also requires a fixed order: tblLayout before tblLook. So I close TableBorders after InsideVerticalBorder and make TableLayout and then TableLook its siblings, in that order. Simply moving the closing parenthesis would keep the wrong order, which is why I am swapping them as well.

A test should generate the report and run OpenXmlValidator over it, expecting no errors. It should also check that the title table has one row with two cells. Finally, it should confirm that TableLayout and TableLook sit directly under TableProperties, with TableLayout first.